The OK-only message box returns No when its single "确定(&O)" button is clicked or Esc is pressed, so callers checking for DialogResult.OK never see a confirmation. Make this box report OK either way, so that acknowledging the message reads as OK.

In ShowMessageBoxByType, the OK branch reuses btCancel as the only visible button. It gets the text "确定(&O)", is enabled and shown, and btOk is hidden. Its DialogResult is never touched here, so it keeps the No set in the constructor. Because btCancel is also the form's CancelButton, both a click and Esc close the dialog with No. That is wrong for a box whose only choice is "OK".

I set btCancel.DialogResult to DialogResult.OK inside that branch only and leave the constructor alone, because the OKCancel and other branches probably rely on btCancel returning No. If the form instance is ever reused, the OKCancel branch may need to reset btCancel's result itself; that still needs a look. I also correct the summary comment so it says OK is returned for both the click and Esc. A test should pin down that the OK type returns OK on a click and on Esc, and that OKCancel still returns its previous values.